Upgrade requests charge their price with `CacheTeamInfo.Pay(price, false)`, and the bare `false` says nothing about what it turns off. The call should read as "charge this without inventory gold", so the intent is visible. What the player is charged must stay exactly the same.

In the building upgrade request, the charge is `CacheTeamInfo.Pay(buildingNextLvl.GetUpgradePrice(), false)`. The research and premium building requests make the same call. `Pay` currently takes only the price and a `buyingChest` flag, so that `false` binds to `buyingChest`. A reader would have to look up `Pay` to know that, and the call sites seem to mean "no inventory gold". I want that meaning stated at each call site without changing how money moves. Passing `buyingChest: false` would be truthful, but it names the wrong concept for an upgrade.

So I'll add a `Pay` overload with a `useInventoryGold` parameter and an optional `buyingChest`. It forwards to the existing `Pay(price, buyingChest)`, and a doc note says gold always comes from the bank. The call sites then pass `useInventoryGold: false` by name. The old two-argument call must keep resolving to the original method, because the non-optional signature wins. The upgrade path still ends with `buyingChest` false, as it does today. A test should check that the currency deducted for an upgrade is unchanged.